The data service proxy interface no longer matches what the UI actually needs. It exposes a handful of offering helpers, week reports, an online flag, a data-folder path and a version string. It has nothing for loading data, for full create/update/delete on teachers, school classes, students, offerings and ad hoc offerings, for teacher documents, for database maintenance or for checking health. So screens have to depend on a concrete proxy instead of the abstraction. I want the interface to describe the complete data surface, so the local and remote sources can be swapped behind it.

Right now IDataServiceProxy is a thin contract. It offers an EntityTypeChanged event and observable collections for teachers, school classes and offerings. Beyond that it has day and school filters for offerings, and add, update and delete for a single offering, where delete takes the whole Offering. It also has two OfferingReport lookups, IsOnline, GetDataSourceDescription, RefreshCollectionsAsync, IsSchoolYearActive, GetDatabaseVersion and GetLocalApplicationDataFolder. Students are missing entirely, and so are bulk operations, ad hoc offerings, teacher documents and anything database-level. Anything that needs those has to go around the interface.

The cause is drift. The remote proxy in the same namespace already has a health check that builds HealthStatus results, and probably a much wider set of operations. Meanwhile the interface still carries older members that the UI no longer leans on. I am rewriting the contract so it lists what the implementations really provide. For teachers, school classes, students and offerings I want get by id, get all, a "fresh" get that bypasses the cache, single and bulk add, update and delete, exists, delete of related entities, cache clear and clear all. On top of that come load methods, a RaiseEntityTypeChanged helper paired with an IsBulkImporting flag so listeners can wait for the final notification of an import, and a database section. That section covers raw queries and commands, transactional commands, vacuum-into, WAL checkpoint, table listing, SQLite backup and restore, and CheckHealthAsync. The interface also becomes IDisposable, because the implementations hold clients or contexts that need releasing.

I could split this into one interface per entity. But the type is documented as the single scoped access boundary, where teachers see their own data and administrators see their school's data. Keeping one contract keeps that rule in one place and keeps DI registration simple. So I keep one interface and organize it by regions.

Several signatures change, and callers will break. AddOfferingAsync now returns Task<Offering>. Code that only awaits it still compiles, but implementations must return the saved entity. DeleteOfferingAsync now takes an int id, so every caller that passes an Offering has to pass its Id instead. Callers of the removed members still need a look and need rewriting against the new surface. Those members are AllOfferingsCollection, GetOfferingsForSchool, OfferingsOnDay, AllOfferingsOnDay, the report methods, IsOnline, GetDataSourceDescription, RefreshCollectionsAsync, IsSchoolYearActive, GetDatabaseVersion and GetLocalApplicationDataFolder.

HealthStatus is referenced from GTP.Services, which replaces the GTPPersistence.Models import that probably only served OfferingReport. In the remote proxy I drop the fully qualified GTPPersistence.Services.HealthStatus in favour of the plain name, which resolves through its existing GTP.Services import. I also drop its unused GTP.Entities.Commands using. I still need to confirm that QueryResult, TeacherDocument and TeacherDocumentInfo resolve from the remaining usings. Every implementation also has to gain Dispose. The local implementation's CheckHealthAsync should always report healthy, as the doc comment says.

A test should check the following. Both implementations compile against the interface. RaiseEntityTypeChanged fires EntityTypeChanged carrying the given type and operation string. DeleteOfferingAsync by id removes that offering from OfferingsCollection. AddOfferingAsync returns the persisted offering. The local CheckHealthAsync returns a healthy status. For the remote one, the tests should cover a 503 reply, a timeout and an unreachable host. These should still produce "unhealthy", "timeout" and "unreachable", with -1 as the response time on timeout.